The attached sort-direction property currently belongs to the ListView header-sorting behaviour, even though sort direction is not specific to ListView: the sort-arrow decorator borrows it, and plain ListBox-based lists also need to show and track a sort direction. The property should be owned by a behaviour aimed at list boxes in general. It should keep its name, its default of ascending, and its single shared definition with the decorator, so ListBox-based lists can use it without relying on the ListView behaviour.

Right now ListViewBehavior registers SortDirection as an attached property of type ListSortDirection, defaulting to Ascending, next to HeaderSort and SortField. ListSortDecorator does not register its own copy. It calls AddOwner on ListViewBehavior.SortDirectionProperty so that both share one property and one set of metadata. That ties the decorator, and anything else that wants a sort direction, to the ListView header-sort behaviour. Sort direction applies to any ListBox-derived list, so the owner is too narrow.

I plan to move the registration into a new static class, ListBoxBehavior, in the same namespace, registered with ListBoxBehavior as owner type and the same FrameworkPropertyMetadata default of Ascending. ListSortDecorator will keep using AddOwner, now from ListBoxBehavior.SortDirectionProperty, and its doc comment will say so. I considered registering the property directly on ListSortDecorator. I am not doing that because the decorator is a consumer, not the natural home, and AddOwner keeps the one-definition guarantee that the existing comment stresses. Keeping the property on ListViewBehavior and adding a second owner would still leave the list-box concept hanging off the ListView class.

The owner type changes, so every reference to ListViewBehavior.SortDirectionProperty, and any XAML that sets or binds ListViewBehavior.SortDirection, has to be found and updated. That includes whatever code in ListViewBehavior reads or writes the direction during header sorting, which still needs a look. If the property is set from XAML, ListBoxBehavior probably also needs static GetSortDirection and SetSortDirection accessors. A test should check three things: that ListSortDecorator.SortDirectionProperty is the same instance as ListBoxBehavior.SortDirectionProperty, that its default is still Ascending, and that a value set on an element is read back consistently through either owner.